The voice control window's mute, deafen and auto-connect toggles go stale. When these settings change from the tray menu or a hotkey while the window is open, the toggles keep showing the old values. They should always match the current settings.

UpdateState currently refreshes only the status label, with a transmitting marker when needed, and the sign-in button state. It never touches muteToggle, deafenToggle or autoConnectToggle. Those toggles are set from settings at some earlier point, probably when the form is built. Because the tray menu and the hotkeys can change Muted, Deafened and AutoConnect on their own, the checkboxes drift out of step. UpdateState is already the routine refresh path, so I'll have it read getSettings() and copy the three values into the toggles.

Setting Checked will probably fire the toggles' change handlers, which write settings back. That could cause an echo or a loop. I'll set the existing refreshing flag around the assignments, assuming the handlers already return early while it is set; I should confirm that. A useful test would change Muted through the settings, call UpdateState, and check that muteToggle follows without saving or triggering the handler again.